When a download is interrupted and restarted in a new process, the download client does not find the pieces it already saved. It also writes a 404 or other error response body to disk as if it were file data. Resuming should pick up the existing pieces after a restart. A failed response should fail the download and leave no file behind.

The chunk directory name is built from the target file's name without extension plus `_targetFilePath.GetHashCode()`. String hash codes in .NET can differ between process runs, so after a restart the client looks in a different directory. It never sees the pieces already on disk, and resuming with a start offset breaks. I'll replace that with a hash that is the same in every process: a SHA256 over the UTF-8 bytes of the target path, hex-encoded with `Convert.ToHexString`. A simple hash of my own would also work, but SHA256 is built in and needs no extra code. I fully qualify the types rather than adding usings. The `Defaults` using seems to be no longer needed here, though I should confirm nothing else in the file relies on it.

In the download loop, the response content is copied into a `CreateNew` FileStream whatever the status code is. I'll call `EnsureSuccessStatusCode` before opening the stream. That way a non-success status throws before any file exists. I still need to check that the surrounding error handling records the exception so that `IsGoodState` goes false and `Error` is set.

Tests should cover these cases:
- Downloading a missing URL leaves `IsGoodState` false, sets an `Error`, and creates no target file.
- A resume with a pre-seeded piece in the directory named from the SHA256 of the target path merges into the correct file.
- A chunked download leaves only the target file in its directory.